The test scene builder does not yet cover the lobby account screen or the draft's card backs and player types. As a result, the settings/sign-out job (job 7) and the splash draft cannot be driven end to end in the headless tests. The lobby scene needs an account screen that LobbyNavigation can open, with its toggles and account actions wired. The draft needs its per-quality and per-type element arrays sized correctly.

Right now Lobby() only calls Shared(), LobbyScreens(), SquadScreens() and Finish(). Nothing gives LobbyNavigation.ShowAccount a prefab to instantiate, so the account screen never appears and the settings and sign-out tests have nothing to click. I'll build a "Settings" prefab carrying a RectTransform, a SettingsManager and an AccountManager. SettingsManager wires the toggles and AccountManager handles sign-out and linking, so putting both on one object matches how the screen is used. I'll give it the three Toggle children: MusicToggle, SoundEffectsToggle and MeasurementsToggle. Then I'll publish it as Navigation.SettingsPrefab, the same way the transfers prefab is handed over through Values. This has to happen before LobbyScreens() so the value is in place when navigation is set up.

The draft tests also touch SplashDraft, whose cardBacks and playerTypes arrays are probably indexed by enum. I'll size them from the enums instead of hard-coding counts. cardBacks gets the length of SplashDraftPlayer.QualityDesc. playerTypes gets the length of DraftedBasePlayer.DraftPlayerType minus one, on the assumption that one member is a none/sentinel value with no entry; that is worth checking against the enum. A test should open the account screen from the lobby, flip each toggle, and sign out. It should also take a guest through to the draft and show cards of every quality without an index error.